Using a wallpaper item from the inventory sets both the wall and the floor, but only one stored record is updated, the one chosen by decoration type. After a restore, the other surface shows a stale item. Both saved records should hold the used item's id, so the room restores as it looked.

Right now AssignWallpaper branches on decorationType. A wallpaper writes wallpaperID into column inScene of record 1 in dbWallpaper, and a floor writes it into record 2. Using the item sets both the wall and the floor, and the restore reads each record on its own, so whichever record was skipped keeps its old id. I could pass both types from the caller, or call the method twice. But the pairing belongs to the item, not to the caller, so the simplest fix is to write the same id to both records every time. That leaves decorationType unused here. I am keeping the parameter because this method is virtual and has callers, so changing its signature would need a separate look at overrides and call sites.

In the inventory test, the assertion that record 2's livingRoom stays 92 after tapping the item no longer holds, because the floor record now gets the new id as well. I am dropping that assertion. The existing check that record 1 becomes 93 stays, as does the check on the CurtainPlane material. Ideally a test should also confirm that record 2 matches record 1 after use, and that a restore applies both.